A classification in an ident model carries no validation figures yet, so the test report's validation pages have nothing per classification to print. The report also needs, for a given substance, the default and Latin names of the other substances in the same classification.

Right now IdentClassification holds an id, a type, a name and its Substances list. The report needs two things from it. The first is the validation figures the server delivers: used batches, false positives, statistics, neighbour distances and demarcations. Those now live in ValidationReportInfo.ClassificationReportInfo, so I'll hang one of those on the classification as a ReportInfo property. It stays null when the server sends none, and report code has to check for that. The second is a map from default name to Latin name for the substances of the classification, leaving out the one being reported on.

I'll put GetSubstanceNames on the classification itself and not make every caller walk Substances. It skips the excluded substance by reference, and passing null includes everything. If two substances share a PrimaryDefaultName, the later one silently overwrites the earlier. A test should check that excluding one of two substances leaves only the other's name, and that null returns both.